The options panel has no way for users to choose where the tool guide appears. It should offer the placements Right, Left, Top and Bottom, plus a choice to hide the guide, each shown with a readable, localized label rather than the raw enum name.

The popular options control already shows enum settings such as GridGuideSize through small converter classes built on MappedEnumConverter. Each one maps an enum value to a resource string, so the property grid shows localized labels. The ToolGuidePosition setting needs the same treatment. Following that existing pattern is easier to review than writing a separate dropdown. I'll map Right, Left, Top, Bottom and NotShown to new resource strings such as ToolGuidePositionRight and ToolGuidePositionNotShown. The resource entries have to exist in the Resources file, and the options property probably needs a TypeConverter attribute pointing at the new converter, which I still need to check.

Adding these namespaces seems to bring in a name clash. Elsewhere, Panel, OpenFileDialog, DocumentReference and Resources are being fully qualified or aliased, so I'll alias Control to System.Windows.Forms.Control here. A test should check that every ToolGuidePosition value converts to its resource string and back, and that NotShown round-trips.